The command console that drives the game headlessly has commands for click, type, toggle and show, but it has no way to simulate dragging something. Drag-and-drop interactions therefore can't be scripted or tested from it. Add a "drag" command that takes a source object and either a target object or the word "bottom". It should press the mouse on the source, move it across, and release it at the destination.

The command loop splits each input into words, and the remainder becomes `rest`. Each verb dispatches to a helper: `Click` through reflection, `Type`, `Toggle` via `Target<Toggle>`, and `Describe` for show. None of them moves the mouse over time, so anything that depends on press, hold and release over several frames, like drag handlers, can't be exercised. I'll resolve the source with `Resolve(words[1])` and take its world position from whatever comes back. That could be a `GameObject` or a `Component`, so I unwrap both and throw on anything else. The destination is the resolved `rest`, except for the keyword "bottom", which maps to a fixed point at (540, 100, 0).

I'm not going to call drag handlers directly through reflection the way `Click` invokes methods. I'd rather drive `InputState` and step `Engine.Frame()`, so the real input path runs. The sequence is: set MouseDown and MouseHeld on the first frame, then clear MouseDown. Next, interpolate the position over 10 frames. Finally, release with MouseUp for one frame and clear it afterwards. Leaving any flag set would leak into later commands. One thing still needs a look: whether transform positions are in the same space as `MousePosition`. A test should drag a draggable onto a drop target and check that the drop registers, and that the input flags are all false afterwards.